The sub-form code that fills the report sheet with rainfall, water level, inflow and case-study discharge data no longer builds against the current project. Unqualified references to Exception are ambiguous. The discharge-pattern lookup on the raw data no longer matches the indexer's parameter type. The date-validation calls are written in a more verbose, qualified form than they need. I want this file to compile cleanly again and fill the sheet exactly as before, because the other sub-forms are being tidied the same way and the build must stay green.

Today the filler writes forecast and total rainfall, start time, duration and pattern, then water level, inflow and outflow figures into fixed cells. For the case-study discharge pattern it also builds a schedule table from the CaseStudy entry in the raw data. Two things break the build. First, the namespaces brought in by the using directives probably now include a type named Exception besides System.Exception, so any bare Exception in this file cannot be resolved. Second, the raw-data indexer evidently takes an int, and passing the DischargePattern enum value directly no longer compiles.

For the name clash I'll add a using alias that pins Exception to System.Exception. The neighbouring sub-forms and the control form are getting the same alias, so this keeps the files consistent. Fully qualifying every catch clause would be noisier. Dropping a using directive isn't an option here because the file needs those namespaces. For the indexer I'll cast DischargePattern.CaseStudied to int. That is the smallest change that keeps the lookup key the same, assuming the indexer maps enum values to the same slots. That assumption still needs a look. If the enum values aren't the indices, the `as CaseStudy` cast would yield null and CreateDataTable would throw.

The three BaseExcelFiller.ValidateDate calls can drop the class prefix. That only works if ValidateDate is reachable unqualified from this class, probably because the filler derives from BaseExcelFiller, and I should confirm that before relying on it. The cell positions and formats ("0.0", "0.00") stay as they are. A test should fill a sheet from known data with the case-study pattern and check that cell [31, 5] holds the validated start time and that the schedule table is produced, not a null-reference failure.